Callers of the request handler's CreateRequestAsync pass named arguments such as endpoint:, method: and state:, but the handler's parameters have other names, so those calls fail to compile. The handler should accept these argument names so the SDK builds again.

The handler's CreateRequestAsync<T> names its parameters url, requestMethod and newState, then forwards them positionally to _requester.CreateRequestAsync<T>. Call sites such as the user refresh and the avatar lookup name their arguments endpoint, jsonBody, method and state, and C# binds named arguments by parameter name, so these calls cannot resolve. I could rewrite every caller to use the old names. But the caller-facing names are clearer, and they already appear at several call sites. So I rename the handler's parameters to endpoint, method and state. Argument order and types stay the same, so positional callers are unaffected. The forwarding call to the requester is positional, so the requester implementations can keep their own names (url, requestMethod, newState).

The parameter jsonBody has no default value, so callers that named only method and state must pass it as well. In the user code, jsonBody: null is now supplied explicitly. Any remaining caller that still names url:, requestMethod: or newState: would now break, so I need to search the project for those. The main check is that the project compiles. A test should also confirm that a named-argument call, such as endpoint with jsonBody null and method GET, reaches the requester with the same values.